The form's tab control and its pages still have names left over from an install wizard (tabInstallWizard, tabInstallProgress, tabDatabaseSetup), but the app is now a query and database-info tool. The names should describe what the controls actually are, so the code reads clearly, and the window tests must keep working.

The form declares its main TabControl as tabInstallWizard and two of its pages as tabInstallProgress and tabDatabaseSetup. The button offsets and several heights size against that control. The constructor records the distance of btnRunQuery and btnExportCSV from the tab's bottom and right edges, and the gap between the tab and txtSQLResult. The resize handler sets the tab and page sizes from the window size. I am renaming the control to tabMain and the pages to tabQuery and tabDatabaseInfo. Which page gets which name probably follows what each page now holds, but I should check that against the designer. The renaming is purely cosmetic, so the layout arithmetic and offsets stay the same.

The WindowTests class finds controls by name string through window.Get<TabControl>("tabInstallWizard"). The compiler will not catch those references, so the tests would fail at runtime unless I change both lookups to "tabMain". After that, the tests should keep showing what they already check. The tab page titles are read. The Run Query, Export CSV and Disable Triggers buttons start disabled. The Run Query button keeps its offset from the tab's bottom and right edges after the window's size is set to 500 by 400. I still need to check the designer's Name properties and any other string-based lookups.